The size list in the resize window offers only three fixed choices: 1024 x 768, 800 x 600 and 640 x 480. Anyone who needs a different output size, such as 1280 x 960, cannot choose it. Users want to add their own width and height from the main window. The new size should join the list, become the selected size, and be used by the next resize. Cancelling should leave the list unchanged, and adding a size that is already listed should not create a duplicate entry.

Right now the form's designer code builds a right-docked pnlButtons panel that holds btResizePhotos, btExit and a btHelp button that stays hidden. Nothing there lets the user change the entries in ucRadioSizeList, so the only sizes available are the built-in ones. What is missing is a way in from the UI: a button on the button panel that opens a dialog asking for width and height. I am putting this on the existing panel rather than on a menu item under menuStrip1, because the panel already holds the action buttons. I will create the button btAddCustomSize with the text "Add size...", place it at (3, 63) at 64 x 24 with TabIndex 19, add it to pnlButtons, declare the field, and wire Click to btAddCustomSize_Click.

The handler and the dialog live outside the designer file. EnterSizeDialog needs controls named txWidth, txHeight, btOK and btCancel, because the test driver finds them by those names. The handler should add an entry only when the result is OK. It should format the entry as "W x H" to match the existing items, and it should check for an existing entry before adding one. In every case it should leave the new size checked. Input that is not a number needs a look in the dialog itself.

The test should confirm several things. Cancelling leaves RadioItems at 3 entries. Confirming 1280 x 960 twice produces exactly the four items in order, and CheckedRadioText is "1280 x 960". A 2560 x 1920 JPEG then comes out at 1280 x 960 with the status text "Processed 1 files." The driver answers the modal dialog from a timer, because PerformClick blocks until the dialog closes.